The structural exporters, the DSTV one and the structure-model one, create a project with only a length unit (and angle handling) and then call methods on its unit assignment whose names say nothing about what they do. A structural analysis model also needs force, pressure, mass, time and temperature units so that loads and material values read correctly in other tools. We want one clear, reusable way to add those SI units without overwriting any unit of those types already set.

Today `IfcUnitAssignment` has helpers that set the length unit and update `db.ScaleSI` from its SI factor, but nothing that fills in the other quantities a structural model uses. The DSTV exporter calls `saveAsFile()` and the structure exporter calls `lwg()` on `UnitsInContext` right after building the project. What those names stand for is unclear, and neither reads as "add the structural units". I'll give `IfcUnitAssignment` a public `SetStructuralUnits()` that returns `this`, so the call reads plainly and can be chained like the length setter.

The method walks a small table of (unit type, prefix, name) entries: newton for `FORCEUNIT`, pascal for `PRESSUREUNIT`, kilo plus gram for `MASSUNIT` (so the base mass unit is the kilogram), second for `TIMEUNIT` and degree Celsius for `THERMODYNAMICTEMPERATUREUNIT`. For each entry it checks `this[unit.Item1]` and calls `SetUnit` with a new `IfcSIUnit` only when that slot is null. I could call `SetUnit` unconditionally, but that would replace a unit the caller chose on purpose. With the check, the method respects earlier choices and can run twice without replacing what it already added. It touches neither the length nor the angle units, and it does not touch `ScaleSI`.

Both exporters switch to the new call. The structure exporter also still uses `jau()` and `tlg` on the slab type and layer set. I'll replace those with `slabType.MaterialSelect as IfcMaterialLayerSet` and `TotalThickness`. The `as` cast gives null when the material select isn't a layer set, and the slab creation sits inside the per-face try/catch. That catch is probably the only guard, so it needs a look. A test should check that after `SetStructuralUnits()` all five units exist with the right prefix and name, that a force unit set beforehand survives, and that a second call leaves the units unchanged.